Several routines in Module1 use local variable names that do not match what the variables hold, which makes the code hard to follow and easy to misread. In the object-death handling, `l_objCells` holds a key type, `l_gfxId` holds a bonus id, and `l_objDefId` holds definition flags. Elsewhere there are opaque names like `vt34`, and `l_enemyInteractionRadiusIsquared` claims to be squared when it is not. I want every local in these routines to name what it actually holds, so the logic can be read and maintained with confidence. Behaviour must stay exactly the same.

The routines work; only the names are wrong. `AppendCapsLinks` copies `a_storage.m_objectCaps` into a local that is also called `m_objectCaps`. That reads like a field access, although the local is just the link array being walked to the tail of a chain. The function that handles an object's death is worse. `l_i` holds the saved instance id that gets restored on every early return except the one after `AddToInventory` succeeds. `l_objDefId` holds `a_objDef.m_flags`. `l_exCurObjCell`, `l_numberOfCells` and `l_objCells` hold the extended type id and the two parts split from it, which go to `HasKeys` and `UseKeys`. `l_gfxId` is a bonus id passed to `ApplyBonus`. `l_curObjMovementPos2` is the dying object's position, and that position is copied into each drop object's start position. In `ShootAtPlayer`, `l_objDefCurMovementPos` is actually the player's position. `l_objDestMovementPos` is the vector to the player, which is scaled by top speed times `InverseSqrt` of its squared length.

One name states something false. The value read from `m_interactionRadius2` is squared inside the comparison against `l_distanceToPlayer`, so the local is a radius, not a squared one. I will name it `l_interactionRadius` so nobody is tempted to square it a second time or drop the existing multiplication. `l_objLevelFlags` holds definition flags, and the bits it tests are 16, 1 and 32, so `l_defFlags` fits, matching the name I use in the death routine. `vt34` becomes `l_pos`. It is the position that is scaled by 0.0078125 to get tile coordinates.

The death routine reuses some locals for different jobs. The low four bits of the extended type id are a count for the key checks. Later, the same variable holds `m_numberOfDropObjects`. The variable that receives `AddToInventory`'s result is later the drop-loop index. I could split each into two variables, or restructure the loops, but I want this pass to be purely mechanical, with no chance of changing behaviour. So I choose names that are true for both uses: `l_count` and `l_index`. The shift by 4 gives `l_keyType`, and the whole value is `l_extendedTypeId`. The casts, flag masks, early returns and decrements of `m_deadObjectCount` all stay as they are.

Edge cases are about scope, not runtime. Each new name must not clash with another local or parameter in the same method. `l_pos` is declared inside the flag-32 block, so I need to check that no enclosing `l_pos` exists. `l_defFlags` appears in two methods, which is fine for locals. Every use of each old name has to be replaced, including the `m_instanceId` restores on the early-return paths that have them and the `while` condition that compares against `a_objDef.m_numberOfDropObjects`. The compiler will catch any name I miss, but it will not catch me swapping two names by mistake. So I will check `l_deathPos` against `l_dropStartPosition`, and `l_playerPos` against `l_objPos`, by reading the assignments.

This is part of a broader cleanup of the same kind. Other Module1 files get clearer names for gems and tile lists. The game-state setup renames its temporaries, and the `a_defIf` parameter becomes `a_defId`. There are probably more misnamed locals in files I have not touched yet, and they are worth a later look. No public signature changes here.

For verification, behaviour must be identical. The game seeds its random generator with fixed values, so a good check is to run a fixed sequence of `UpdateGameState` calls before and after the rename and compare the resulting storage. That covers positions, dead-object lists, inventory, drops and shot directions. Existing tests, if any, should pass unchanged.